The mod is meant to let customers order any listed product they would buy, ranked by appeal (enjoyment less a price penalty), not just their favourites. When a contract is actually built, though, the game still draws from its own orderable list, so the product the mod picks does not reliably end up in the order. While a contract is being made for a customer, the game should see only the mod's pick. Along with this, the code moves out of the EvlaTo namespace prefix, in step with the other projects it uses.

Right now the contract hooks only mark which customer is mid-contract: a prefix sets _choosing to the customer's pointer and notes the frame, and ContractPostfix clears _choosing to zero afterwards. Choose can already rank everything listed for a customer. But the list the game builds its order from, the customer's orderable products as tuples of ProductDefinition and int, is never changed. So whatever the game picks from that list is what goes into the contract, and Choose's result is ignored.

I'll add a postfix on the orderable-list method that runs only during that window. It checks that the feature is on, that the instance and result are non-null, that _choosing matches this customer's Pointer, and that Time.frameCount still equals _choosingFrame. Then it passes the game's list to Choose and replaces __result with a new list that holds just the pick. Checking both the pointer and the frame keeps stale state from a contract that was never cleared from touching later, unrelated calls. When Choose returns null, which by its comment happens with four or fewer products, the game's own list stays as it is. I'll count replacements in _replaced. I want a new list rather than clearing the one I'm given, in case the game reuses the original elsewhere. The method still has to be registered with Harmony where the other patches are set up, and that part of the file needs checking.

The namespace change is mechanical. The namespace becomes DordeTia, and references such as EvlaTo.ElleFen.FortifyApi become ElleFen.FortifyApi. A test should confirm that only the picked product reaches a contract, that short lists pass through unchanged, and that orderable lists are untouched outside contract creation or on a later frame.